The switch that turns a dimension type code into a DimensionCacheType compares against bare numbers (0, 1, 2, 3, 5 through 17). Nothing in it says which dimension kind each number means, so it is hard to review or to keep in line with the dimension type definitions. The mapping should read by name, so the intent is clear and a wrong pairing would stand out. Its behaviour should stay exactly the same.

Right now the method switches on an integer `type` and maps literal values to DimensionCacheType members. For example, 1 goes to Time, 2 to Measure, 3 to Other, 6 to Accounts, and 16 to BillOfMaterials. 0 and anything unmatched fall through to Unknown. 4 has no case, so it also lands in the default. The cache type names roughly echo the meaning, but a reader still has to check each number somewhere else to confirm it. I want every case label to be the matching DimensionTypeEnum member cast to int, so the switch documents itself. I'll keep the switch on int rather than change the parameter type, because callers pass an int and changing the signature would ripple outward.

The risk is that an enum member's numeric value differs from the literal it replaces. Every case would still compile, but the mapping would quietly change. So I need to check DimensionTypeEnum's values one by one: Unknown=0, Time=1, Measure=2, Other=3, Quantitative=5, Account=6, Customer=7, Product=8, Scenario=9, Utility=10, Currency=11, Rates=12, Channel=13, Promotion=14, Organization=15, BillOfMaterials=16, Geography=17. C# also rejects duplicate case labels, so two members sharing a value would fail to build, which is a helpful guard. The return values and the Unknown/default fallthrough stay as they are. A test should feed each of these integers and confirm the returned cache type, plus an unmapped value such as 4 and an out-of-range number, to pin Unknown.